When the source-tracing popup hides, a pending or open hover tip can still appear or stay open afterward. The embedded browser control also does not match the popup's measured size. Other code also needs to ask whether the popup is visible without holding an instance. This should all work reliably.

At present the hide path stops `DelayTimer` and closes `source_popup`, but it does nothing about the tip timer or the `HoldingTip` popup. So a tip that is already scheduled can still fire after the source popup has gone, and a tip that is open stays open. I'll stop `_tipDelayTimer` and close `HoldingTip` in that same hide path, using null checks because either may never have been created. In the size callback, the UI-thread block sets `_source_popup` width and height from the measured page, while `pop_browser_control` keeps its old size. I'll give it the same dimensions there, inside the same dispatch.

`PopupIsVisible` currently only looks at `_source_popup`. I'm making it static so callers don't need an instance. That probably only compiles if `_source_popup` and `pop_browser_control` are static fields, which I need to confirm. The method will also report true when the browser control itself is visible. I'll leave the two `&&` checks without parentheses, relying on `&&` binding tighter than `||`. Callers that reach it through an instance will need updating. A test should check that hiding closes an open tip, and that a tip scheduled before the hide never opens afterward.